Moving a case file with SdkFile.Move to an existing folder should put the file inside that folder under its own name (reviewed/case.xml, say). The folder path should not be taken as the new file's name. Callers want to drop files into folders such as "reviewed" without building the full target path themselves.

I think Move probably treats its argument as the full destination file path. Given an existing directory, it then either fails or does not leave the file where the caller expects. The fix belongs in SdkFile: when the target is an existing directory, combine it with the file's own name. When the target is not a directory, keep treating it as a file path so current callers are unaffected. I could make every caller build the full path instead, but that repeats the same join at each call site and leaves the trap open. I still need to check what happens if a file with that name already exists in the folder.

The test should pin down the observable outcome. I create a unique temp root holding case.xml with known content, plus a "reviewed" subfolder. I build an SdkFile from the FileInfo and a separate "out" subdirectory, then call Move with the folder's full path. The test asserts that reviewed/case.xml exists with the original content. The root is deleted in a finally block so runs do not leave files behind.